The fill-in-the-blank scramble scripts use local names that hide what they hold. In ScrambleWord, a counter called `length` is really the next write position. In the button handlers, a GameObject is called `test`. Readers misread these. I want them renamed to say what they mean, with no change in behaviour, consistently with the sibling quiz scripts.

In ScrambleWord, the loop picks a random index into the shrinking `word`, copies that character into `ScrambledWord[length]`, cuts it out of `word`, and increments `length`. The variable is never a length. It is the write cursor into the output array, so calling it `position` says that. In OnButtonClick and the reset loop, `test` holds the GameObject found by name, whose Button gets disabled or re-enabled. `test` suggests debugging leftovers.

This is a pure rename. The same identifiers appear in FillIntheBlankCustom, which gets the same `position` and `clicked` renames. Alongside it, vague names like `Text`/`Text2`/`Text3`, `Int` and `lara` in sibling scripts become descriptive names. I'm keeping the algorithm as is, including the quadratic Substring rebuilding and the repeated GameObject.Find calls. Reworking those would mix behaviour risk into a readability pass. Each rename is confined to one class, so nothing outside changes. There's nothing new to test beyond checking that the project still compiles and that clicking and resetting buttons behaves as before.